In ToCustomUserAgentTokens, the local variable that holds the "PNBUID: " token is named pnbtest. The name reads like a leftover test value and does not match what it holds. The name should say what the variable is, so the method is easier to read and maintain. Output must not change.

ToCustomUserAgentTokens builds two strings. The first is "PNBUID: " followed by UserDistinguishedName. The second is a "PNBATTR: " line made by joining attribute entries such as the "OUV" upgrade version with commas. It returns both as an array. The first string sits in a local called pnbtest, while its sibling is pnbattr. The mismatch suggests test scaffolding and hides the fact that this is the user-ID token. Renaming it to pnbuid mirrors the token prefix and pairs cleanly with pnbattr.

This is a local rename, so only the declaration and the return expression need updating. The token text, the order of the returned array, and the attribute joining all stay the same. Nothing outside the method can see the local, so no callers are affected. Any existing test of the returned tokens should pass unchanged. It is worth pinning that element zero is exactly "PNBUID: " plus the distinguished name and element one starts with "PNBATTR: ".